The message box helper in BRADARA.Common builds its dialog from a form called FrmTORDAZAMessageBox. That name carries an unrelated product prefix that the rest of the shared library does not use. The dialog should go by a neutral name, and every Show overload should keep behaving the same.

All of the Show overloads funnel into the five-argument one, Show(owner, text, caption, icon, buttons). That overload builds an FrmTORDAZAMessageBox from text, caption, buttons and icon. If an owner is given it attaches it, which needs a cast to Form, and then it returns the dialog result. The only problem is the product-specific name of the form class. I am renaming the class to FrmMessageBox, not wrapping or aliasing it, so that no trace of the old name stays in the library. The header comment and the single construction site here both move to the new name. The constructor's argument order stays the same. The owner cast's InvalidCastException for a non-Form IWin32Window is not something I am touching.

The form class itself, its designer file, resources and any other references still need to move to FrmMessageBox, and I need to check for those. A test should show a message box modally, close it from a timer, and check that the returned DialogResult matches the button that was chosen.